FollowingCamera's names don't say what they hold. The stored value is named `initialPosition` but is really the camera's offset from the target. The per-frame goal is an unnamed `vector` built one component at a time. Rename these so the follow logic reads plainly, with no change to camera behaviour.

The class captures `transform.position - target.position` once and stores it in `initialPosition`. That name suggests a world position, when it is the camera's offset from the target. Each frame, Update builds a goal point by adding x, y and z separately into a local called `vector`. Then it feeds that point to `Vector3.SmoothDamp` with the persistent `velocity` and `smoothTime`. I'll rename the field to `offset` and the local to `goal`. I'll also write the goal as `target.position + offset`. Vector addition is component-wise, so the result is the same and only readability changes.

The field is private, so nothing outside this class can reference it by name. Serialized scene data probably isn't affected, since private fields aren't serialized by default, but that's worth a quick check. The `velocity` handling and the smoothing call stay as they are. A test should place a target, start the camera at some offset, move the target, and confirm the camera converges to target plus the original offset, just as before.